Enemies currently reach the player far too quickly: their walk speed ignores the time-to-target from their stats table. A thrown object is spawned with an all-zero rotation. Killing an enemy that is already dying, for example a grenade after a lethal shot, runs the death again and pays the reward and kill count a second time. Enemies should walk in their table's time, thrown objects should spawn unrotated, and each enemy should die and be paid for only once.

In the setup code, SPEED is set to distance / TIMETOTARGET whenever the enemy is not in the intro scene. This happens before the non-intro block that calls InitColor and EnemysStatsInit. EnemysStatsInit probably loads TIMETOTARGET from the enemy's table, so the speed uses whatever value TIMETOTARGET held before that. I will move the assignment inside the same !IntroScene block, after EnemysStatsInit. That keeps intro enemies unaffected and makes the speed come from the loaded value. I should still check that nothing else reads SPEED between these two points.

The thrown object is instantiated with new Quaternion(0,0,0,0). That is not a valid rotation, so Quaternion.identity is the right replacement.

InstaKill2, Kill and CleanKill never check AI, so a second call on a dying enemy repeats the death. In CleanKill that means EnemyKilled++ and the dying audio. Kill and InstaKill2 start the Dead coroutine again, which probably does the paying. Each of them should return early when AI is already EnemyAI.Dying. I am putting the guard in each entry point rather than inside Dead, because CleanKill updates the count itself and does not go through Dead. Other callers, such as the grenade and the barrel, should also be checked to confirm they end up in one of these methods.

For tests, I will shoot one enemy dead before throwing a grenade. EnemyKilled should then equal the number of enemies on the map, and the map should empty a few seconds later. In the wave test, no enemy should be attacking a few seconds after a short default walk would have ended, but all of them should be attacking once the table times have passed.